UI components that subscribe to Messenger events without an argument (such as "reset" or "isEquip") cannot unsubscribe when they are destroyed. Only single-argument listeners can be removed. Stale handlers on destroyed objects then keep firing. Parameterless listeners need to be removable too, so components can clean up in OnDestroy.

Right now Messenger offers only a single-argument RemoveListener<T>. It looks up the table entry keyed by the event name and the handler's delegate type, then calls Delegate.Remove on the stored delegate. AddListener already has overloads for Callback, Callback<T>, and wider arities, all of which route through a shared Add helper. Removal has no parameterless overload, so components that subscribe with a plain Callback, like "reset" in the upgrade list or "isEquip" in the inventory grid, have no way to detach. Their handlers stay in the table after the object is gone.

I'll move the removal body into a private Remove(string, Delegate) helper that mirrors Add. Because the key uses handler.GetType(), the typed lookup still works through the base Delegate parameter. RemoveListener for Callback and for Callback<T> then become one-line wrappers. If the key is missing, the call is still a no-op. Delegate.Remove can leave a null value in the table, which the broadcast code probably tolerates, but that still needs a look. I'm not adding two- or three-argument removals yet. A test should add a Callback, remove it, broadcast, and confirm the handler is not invoked, while a Callback<int> on the same event name stays untouched.